The portal's activity documentation page has no test coverage. A user opening the documentation for a process activity should see the text written for that activity. Today the test fixture's seeded activity carries no documentation, and the test profile lacks the rights that the documentation and assignment features probably check. That leaves nothing to exercise that page. I want a test, numbered Job 6, that logs in as a freshly seeded user, opens the container page for the seeded "Approve" activity, and confirms that the page loads without a redirect and shows the documentation text. A regression in the documentation path would then be caught.

The fixture helper ProcessRows seeds a process package under the Jalrevik connection. It inserts one BprActivity row, with ActId 4, SubProId 1 and VersionId 1, described as "Approve". Its definition XML includes Description, InsAttributes, InsDescription, Attributes and an InBoxConfig. It also seeds a profile, a function in BpRepository, and a set of BPW right items for the profile: "Lock", "UnLock", "TraceText" and "EjecFnc". The activity XML has no documentation element at all. So even if a test reached the documentation page, there would be nothing to assert except an empty page.

I need data first. I will add a Documentation element to the activity definition, placed right after Description and built with the same fnLanguages helper as the other localized fields. The reader probably resolves it the same way as Description. I'll use plain text, "Check the amount". The page is backed by BusinessProcessActivityDocumentationGetRtf, so the stored value may be treated as RTF or plain text. A short ASCII phrase should survive either conversion and still appear verbatim in the HTML, which keeps the assertion stable. I still need to check how that method handles non-RTF input, in case it wraps or escapes it.

Rights come next. The documentation container probably checks a BPW right before rendering and redirects otherwise. I'll add "ActDoc" to the granted items. I'll also add "ActAssigPrfUsr", because the activity pages likely check the assignment right too, and granting it now avoids a later surprise. This list is shared by every test that calls ProcessRows. Adding grants only widens what the profile may do, so existing assertions about page content should still hold. I'll still skim the earlier tests for anything that asserts a control is absent.

Changing the activity XML also affects every other test using this fixture. Adding an element between Description and InsAttributes could matter if a parser depends on element order. Most likely it reads by name, so that risk is low. The existing inbox test asserts the "Order from DataRiver" instance description and attribute cells, and those stay intact.

The new test follows the pattern already in the class. It makes a unique profile id from a Guid, lowercases it for the user name, and calls ProcessRows. It then builds the activity key array with PngId, VersionId, SubProId, ActId and PngDesc, and opens Containers/cntActivityDocumentation.aspx through PortalSite.Entry with the standard TSTPORTAL org and unit and "pwd1". I'm assuming the entry helper accepts that parameter array the same way other container tests pass activity context. I need to confirm the key names the page reads, especially SubProId versus SubPro and PngDesc.

The test should pin down two things. Asserting a null Location shows the page rendered rather than bouncing to a login or no-rights page, which is the failure a missing ActDoc grant would cause. Asserting the body contains "Check the amount" proves the text travelled from the stored definition through the Rtf getter into the response. I won't assert exact markup around it, because the HTML the RTF conversion produces is an implementation detail that would make the test brittle.